The answer-bonus popup no longer builds against the current player-data API: its calls that credit learn points and five-pointed stars pass the "don't record stats" flag in a form the methods probably no longer accept. The bonus must still credit the multiplied learn-point and star rewards without counting them in statistics, and show the same reward messages.

In Pop_AnswerBonus, when learnPointTotal is not "0", the code multiplies it by mul with BigDecimal.Mul and credits the result through PlayerDataCtrl.Instance.AppendLearnPoint. When fivePointedStar is not 0, it multiplies by mul and credits through AppendStarPoint. Both calls pass the flag by name, as addStat: false. The signatures of these methods are probably being reworked alongside other helpers, such as ShowHandTipClick gaining an explicit second argument. If the parameter is renamed, the named argument stops compiling.

I pass false by position as the second argument rather than tying the call to a new parameter name. The risk is that a positional bool binds to whatever sits second. I still need to check that the second parameter of both methods is still the stats flag, so the meaning does not change without any error. Other callers that use addStat: by name need the same update. A test should check that the bonus credits exactly the multiplied amount, leaves the stats untouched, and credits nothing when a total is zero.